Our ampersand escaping leaves "&#0169;" alone but turns "&#169;" into "&amp;#169;". It does the same to hex references like "&#xA9;" that don't have exactly four digits. Valid character references with any number of digits should pass through untouched, so authored text isn't double-escaped.

Today the escaper takes a fixed 7-character slice at the ampersand and accepts it only if it matches `&#` plus exactly four decimal digits and `;`. It then takes an 8-character slice and accepts it only for `&#x` plus exactly four hex digits. Shorter forms such as "&#169;" or "&#xA9;" fail the length test and get their ampersand escaped. So do longer ones such as "&#128512;". I'll instead match from `index` onward with a pattern anchored at the start and a `+` quantifier in place of the fixed `{4}`. I'll take the matched text, treating an empty match as no reference. That drops both the fixed-size slicing and the null check on `SafeSubstring`. For hex I'll use `RegexOptions.IgnoreCase` instead of lowercasing the input first, which keeps the original case in the returned entity.

Edge cases: "&#;" and "&#x;" must still be escaped, because `+` needs at least one digit. A reference running to the end of the string has to match. Tests should cover short and long decimal and hex forms, mixed-case hex, the no-digit cases, and a missing semicolon.